The result request helper takes a parameter named `slotid`, but it is sent to the server as the "gameid" form field. The mismatch makes callers think they must pass a slot index rather than a game identifier. The parameter name should match what the server expects.

`GetResult` builds a `WWWForm` with the fields ssid, playerid, gameid, isfreegame, requestid, payrate and betamt. The integer parameter is called `slotid`, yet its only use is `AddField("gameid", slotid)`. The name disagrees with the wire field, so anyone reading the signature could pass the wrong value, such as a slot position instead of the game's id. I'm renaming the parameter to `gameid` and using it in the `AddField` call. Position and type stay the same, so callers that pass positional arguments compile and behave exactly as before.

The alternative would be renaming the form field, but the field name is the server contract, so I leave it alone. One edge case is C# named arguments: a caller writing `slotid:` would break. I still need to search the project for such calls and any docs that mention `slotid`. A test should confirm that the value passed in ends up under the "gameid" field unchanged.